The dealer feedback list always reports a record count of zero, so anything that relies on the count (pagers, totals) is wrong. The caller should get the real number of feedback rows that match the filters.

Today GetDealerFeedbackList sets recordsCount to 0 and passes it by value into _DealerFeedbackRepository.GetDealerFeedback. Because the argument is not an out or ref parameter, whatever the repository does with it never reaches the caller, and the service always reports 0. I am taking it that the procedure behind this list does not page and returns every matching row. So the list length is the true total. The simplest fix is to keep the repository call as it is, capture the returned list, and set recordsCount to its Count before returning.

I am not changing the repository signature to an out parameter. That would touch the interface and the other callers, and the procedure probably has no separate count to give. If the list comes back empty the count is simply 0. A test should check that recordsCount equals the number of rows the repository returns, including the empty case. If the procedure ever starts paging, this count would be wrong and would need a second look.